The using block at the top of this Document.Depot source file lists namespaces the file no longer references, such as Global.Cluster, Global.Unity, BaseWorker, BaseWorker.Attributes, LogList and ServerCluster.Extension.Message. This makes the real dependencies hard to read and ties the file to assemblies it does not need. The file should import only what it actually uses, and it should still build and behave exactly as before.

The file imports a set of namespaces that I believe its body no longer touches: PELDEBEX.Client.Global.Cluster, Global.Unity, Client.FormLibrary, Framework.Messages, Library.BaseWorker, Library.BaseWorker.Attributes, Library.ClientLibrary, Library.LogList and ServerCluster.Extension.Message. Neighbouring files in PELDEBEX.Client.Document.Depot are getting the same cleanup, and the worker types appear to be moving toward a Library.BaseWorker namespace. That makes the stale Client.Library.BaseWorker imports here more misleading. I am only pruning imports. I am not reorganising them or switching to aliases, so that the change stays low-risk and adds no code.

The risk is that a directive still resolves something indirectly. That could be an extension method, an attribute, a type the body names by its short name only, or the worker types now being relocated. To catch that, I'll rebuild the project and confirm that no type or extension-method lookup breaks. If one does, I'll restore that single using and leave the others removed. The remaining usings, such as Icon, Language, BaseTreeList, the DevExpress namespaces, Access.Cache, logging, Entity and Object, stay untouched. A successful compile is the real test, and existing depot behaviour tests should pass unchanged.